The marker mail flow has no tests. Today the test helpers cannot point a scene's mail submission at a local test server. They also cannot capture console output from anything but a list of played command lines. We want tests for posting a valid address, rejecting an invalid one, and showing the error dialog when the request fails.

Play.scene(phone, lines) always builds a Scene with null for the submit URL. Play.output(s, lines) only captures what run prints for a set of command lines. The mail tests need two things these helpers lack. First, a scene whose MarkerEmail posts to a test campaign server or to an unreachable port. Second, printed output captured around mixed steps, such as sending "submit", asserting that the send dialog is active mid-flight, and then running "wait 0". So I add an overload of scene that takes a submitUrl and forwards it to new Scene. The old overload delegates to it with null.

I also change output to take an Action. Keeping a lines variant beside it would duplicate the capture logic. The existing callers in FeatureTests, DialogTests and ScreenshotTests each need to be wrapped as () => run(s, ...). For the URL to reach the component, Scene has to assign mail._submitURL, so that field in MarkerEmail becomes public. Console.Out must still be restored in the finally block even if the steps throw an assertion. The tests should pin down three things: the server's echo for a valid address, a red field and no request for "foo@", and the connection-refused error text when the request fails.